The COM interface for the PDF editor document in IPDFEDITORLib offers no way for managed code to ask how many pages a document has, or to get at its page collection. The viewer needs this to handle page navigation and per-page work, so the interface should expose the page count and the pages.

Right now the document interface declares methods such as InsertPageEx and ExtractPageEx, which take page numbers, but no member that reports how many pages exist or hands back the pages. So the caller cannot check its bounds. I'm adding a read-only int PageCount and a read-only Pages property of type PDFEditorDocPages to the interface, with the Pages getter marshalled as UnmanagedType.Interface. That matches how the other interface-returning getters are declared.

Placement matters here. For a dual interface the vtable order comes from the order of declaration, so the two properties go at the end, after ExtractPageEx. Putting them earlier would shift the existing slots. The class that implements this interface has to declare the same two extern properties. The PDFEditorDocPages collection gets an indexer at DispId 0, so a single page can be reached by index. I'm not sure yet whether PageCount and Pages need explicit DispIds to match the type library; that still needs a look. A test should open a known document and check that PageCount and the number of items in Pages agree, and that indexing into Pages returns a page.